The add-in needs a command that cuts a pipe into pieces of a chosen length, joined by couplings, reachable from the ribbon. The catalogue lookups such work leans on should be pinned by tests: finding an item group by id, returning nothing for unknown ids, and resolving its template name.

The test class already gets its catalogue from AlgoliaDataConnect.AlgoliaDb, but nothing covers fetching a single item group by id. The new cut command builds on the same catalogue data, so I want that lookup fixed down before relying on it. I will not rely on a broader search-style test, because it would not show the two cases callers depend on: a known id such as "ig:XC20:main" returns a group whose code is "XC20", and an unknown id such as "ig:NOPE:main" returns null rather than throwing. Callers probably branch on that null.

The same test should check ConnectedToAlgolia first, so a failed connection is reported plainly. It should also resolve FindItemExactTemplateKey for the found group with "catalogue", false and null, expecting "Elbow standard", which ties the group to a template name. Alongside this, the command needs registering in the ribbon's command list, and a settings object needs initialising with the others. The startup test should then assert Result.Succeeded instead of swallowing an exception. Whether startup really gets past loading the catalogue classes under Mono still needs a look.